When a receipt is saved offline without a bill code, it gets a code stamped only to the second. If two receipts are saved within the same second, they get the same code, and one record can be lost or merged. Each offline receipt should keep a code of its own. Offline inbound, outbound and retail slips have the same issue.

Today DepotInUpdate replaces an empty billCode with "(离线入)" plus DateTime.Now formatted "yyMMddHHmmss". The code has second resolution, so two quick saves collide, and the comment even admits it. The retail path that stamps "(离线零)" codes on added rows and DepotOutUpdate's "(离线出)" codes have the same flaw. Adding "fff" for milliseconds is the smallest fix. It keeps the existing prefix-plus-timestamp shape, so anything that reads or sorts these codes still works. A counter or a GUID would change the format. Milliseconds do not fully guarantee uniqueness, because two saves in the same millisecond could still collide, and the clock's real resolution may be coarser. I should probably check whether anything assumes the old 12-digit length, such as column widths or parsing.

The test should call DepotInUpdate twice in a row with empty codes and assert that the returned codes differ. It should also check that GetDepotIn returns two BUSIN_DEPOT_IN rows, so neither receipt overwrote the other.